An enemy that takes damage before it has ever detected the player switches straight into fleeing, even though it has nothing to flee from. Such an enemy should keep patrolling while hurt and only start fleeing once it actually spots the player.

Right now the low-HP checks in the enemy AI only look at health and the current state. One is the Coward personality check at under 50% HP, the other is the general fleeAtHpPercent threshold. So a pirate damaged from out of nowhere drops into Flee with no _target. That is probably meaningless, since fleeing needs something to run away from. My fix is to require _target != null in both conditions. The health threshold still matters, but only once the enemy has acquired someone. I want to guard the transition rather than patch Flee to cope with a null target, because the enemy should stay in Patrol and keep moving.

The test puts the player 1000 units away and deals 450 of 500 HP, leaving the pirate at 10%, under a 0.2 threshold. After a second it should still be in Patrol and have moved off the origin. Then I move the player to 200 units, and within half a second the state should be Flee. I assume that distance is inside the default detection range.